In the TreeListView control, the handler that the resize timer calls on each tick is named onPropertyChanged. It refreshes the auto-width columns and has nothing to do with property changes, so the name misleads anyone reading or debugging the control. The region label for the Columns dependency property is also misspelled. Both names should say what the code really is, with no change in behaviour.

In the constructor, resizeTimer gets a 750 ms interval and is started on Loaded and stopped on Unloaded. Its Tick event is wired to onPropertyChanged. That method stops the timer, updates the auto-width columns, and, going by its own comment, starts the timer again so it keeps running. Nothing about it handles a property change. The name reads like an INotifyPropertyChanged callback and points readers to the wrong place. I'll rename it after the event it serves, onResizeTimerTick. I'm keeping the (object, EventArgs) signature so it still fits the Tick subscription. The "DeptendencyProperty" typo in the Columns region goes in the same pass. The related files in this batch get the same kind of spelling and naming fixes.

The method is private, so the only reference I need to update is the Tick subscription. I should still search the project for any other caller or reflection-based lookup. This is a pure rename, so there is no new behaviour to test. An existing or new check only needs to confirm that the control still builds and that column widths still refresh while the control is loaded.